When a tile sits on one drop slot and another slot's trigger reports an exit, the tile forgets its slot. When a column is dragged afterward, the tile no longer follows it. Only leaving the slot the tile actually sits in should clear its placement.

At present, OnTriggerExit2D clears isTouchingDropArea and sets st_kvadrata to 0 on any trigger exit, as long as none of the four columns is being dragged (premik1–premik4 all false). The collider that was exited is ignored. A tile resting on kvadr3 can overlap a neighbour such as kvadr4. An exit from kvadr4 then wipes the slot number, and later column drags no longer carry the tile. That happens because spust uses st_kvadrata to index tabela for positions, and st_kvadrata is now 0.

I'll add one more condition: only clear when other.name equals "kvadr" + st_kvadrata, so only the tile's own slot can reset it. I prefer this to tracking enter/exit counts because the slots already follow the kvadr1..kvadr8 naming. While st_kvadrata is 0, exits match no kvadr1..kvadr8 slot and leave it unchanged, which is harmless. The comment near the spust block needs updating to match. The level-3 test should place ploscica1 on kvadr3, leave kvadr4, drag Stolpec2, and check that the tile follows to the column's position.